The battle manager marks who a heal, attack or life-steal affects with bare numbers 1 to 6, each standing for the player, the mercenary knight, the pet, or one of the three monster slots. Readers must remember which number means which combatant, and a wrong digit sends an effect to the wrong target with no warning. Please replace these literal target numbers with the named battle-target values so the intended combatant is clear at each use. The numbers sent to the rest of the game must stay exactly the same, so nothing changes in play.

Right now every place in BattleManager that fills in DamageInfo.target_id uses a raw integer. The low-health recovery paths use 1 for the player, 2 for the mercenary and 3 for the pet. The area attacks, where the player or pet hits every living monster with SKillType.Destroy, and the sinister-attack and later multi-hit blocks use 4, 5 and 6 for no1_battle_monster, no2_battle_monster and no3_battle_monster. StealLife also takes a target number as its third argument, 1 when the player steals life and 3 for the pet. The meaning of each number is only implied by the code around it.

The problem is readability and fragility, not behaviour. The code already has BattleTarget, which names these same combatants. Any reader must work out that 5 means the second monster, and a typo such as 4 instead of 5 in one of the three near-identical monster blocks would still compile and quietly send damage to the wrong monster. Naming the target at each site lets that kind of mix-up stand out on review.

I plan to cast the enum members to int at each assignment, (int)BattleTarget.Player, Mercenary, Pet, Monster1, Monster2 and Monster3, and leave target_id and StealLife's parameter as int. Changing the field type in DamageInfo or the StealLife signature to the enum would be tidier, but it would spread into whatever reads target_id, such as UI or network code, and the field may be serialised as a number. Keeping the int and casting at the call sites keeps this change inside one file with no effect elsewhere. A later pass could change the type if it proves worthwhile.

The main risk is the mapping itself. The cast only keeps behaviour if BattleTarget's underlying values are exactly Player 1, Mercenary 2, Pet 3, Monster1 4, Monster2 5 and Monster3 6. I still need to check the enum's definition to confirm this, especially that it does not start at the default 0 or list its members in another order. I also need to check that the three monster blocks keep their pairing, Monster1 with no1_battle_monster and so on, since those blocks are easy to mix up. Nothing else in these methods changes. The heal amounts, the 10 + max_hp * 0.05 rule for the player, the 5% rule for the mercenary and pet, the Mathf.Min against lost HP and the armor clamp at -90 all stay as they are.

I should also search the rest of BattleManager for any other literal target ids I have not covered, such as monster-side attacks aimed at the player, mercenary or pet. Leaving a few bare numbers behind would weaken the point of naming them. Any that remain should get the same treatment, or be left deliberately with a reason.

A test should pin down that the numeric ids do not change. For each of the six members, it should assert that the int value of BattleTarget equals 1 through 6. For a representative path, such as the player area attack over three living monsters, it should assert that HurtTarget or the recorded DamageInfo sees target ids 4, 5 and 6 against the matching monster objects. A recovery case should check that the player heal carries target id 1.